When a filter or pass is switched off (Update_(false), or parameters not set yet), it currently outputs nothing, so a chain of passes yields a null texture. A disabled effect should pass its input texture through unchanged, so disabling one stage doesn't blank the whole pipeline.

Right now a filter given Update_(false) reports a null texture from GetTexture_. Chained filters make it worse: the light pass's first input pin goes null when the shadow pass is off, and the end result is null too. The same holds for the wave filter before SetParameters is called, and when its parameters switch it off. A pass being off should mean "no effect", not "no picture". So the disabled behaviour has to hand the input texture through, and each later pass then forwards what it received.

The runtime change to the filters and passes is in files I still need to look at. Here I rewrite the expectations. After Update_(false), output must be the very same input instance (Assert.Same, not just non-null), and in the shadow/light chain Pin(lightMap, 0) must also be the input. Disposal still has to dispose the node. The other test files, including the multi-pass case where a disabled last pass hands Pass1's output through, need the same update.